In SortedRecordList.InsertSorted, the local variable that walks backward through the list has a name that does not fit the rest of the code's naming. I want it renamed so the method reads consistently, with no change at all to how records get placed.

InsertSorted starts from Count and steps backward, casting each element to IComparable, until it finds one that does not compare greater than the new record or reaches position zero. If even the element at zero is greater, the record goes to the front. Otherwise it goes right after the element where the scan stopped, so records with equal keys land after existing ones. The logic is fine as it is. The only change is the name of the local counter, which becomes num everywhere it appears: in its initialisation from Count, the empty-list check, the decrement, the indexer, the loop condition, and the final Insert at num + 1.

This is purely a rename and touches nothing else. I leave the comparisons and the comment alone. The variable is local, so no other code is affected. Existing tests should be enough to confirm it. If any are missing, they should cover an empty list, a record smaller than every element going to the front, and a key equal to an existing one going after it.